The doc comments on the category and sub-stat selection handlers in the GM view don't fully describe what the handlers do. They mention only preselecting and opening a dropdown, and leave out that the dependent list is refilled. Readers should get an accurate summary of each handler's behavior.

Two summary comments fall short of what their handlers do. CmbArtifactCat_SelectionChanged is described as preselecting the first piece and opening the dropdown. CmbSubAttr_SelectionChanged is described as preselecting its first value and opening that dropdown. Both handlers probably also repopulate the dependent combo box with the pieces or values for the new selection before choosing the first entry. The comments skip that step, so a reader could assume the list is static and only the selection moves. I'm assuming the handler bodies do this, and I still need to check them to confirm before I word it that way.

The fix is documentation only. I'll reword both summaries to name the listing step first, then the preselection, then opening the dropdown, and keep the existing wording about the operator choosing a piece next. No behavior changes, so nothing new needs a test. At most, a build confirms the XML comments stay well-formed.